When an asset value table is left unfilled and accepted, the saved table still passes as valid, so blank economic values go unnoticed. Separately, when a table's first and last rows give the same outcome, the rows between should take that outcome too. Both cases need tests.

Today `UpdateFromDataTable` reads the data cells with `ToString`, which turns a DBNull cell into an empty string. Validity checks such as `ValidEconValues` or `ValidValues` probably look for null, so a blank cell slips through as a filled one. I'll read the cells with `as string` so an unfilled cell stays null, and correct the comment beside the influence row. That row still uses a direct cast, so a DBNull there keeps throwing. Any other code that relied on data cells never being null still needs a look.

In the asset tree test, after "Clear Table...", I'll open "Table...", press Accept straight away, and assert that `ValidEconValues()` on the node's `MELVAVANAssets` tag is false. For the table test, I'll set row 0's third column to "High" so it matches the last row. Then I'll check that `data[3][2]` becomes "High". This pins down how the rows between are filled when the first and last outcomes leave no range.